The public places (toilets and similar) never load unless a caller asks for a fresh fetch. This is because the cached list starts out empty, not null. Anything that asks for public places without forcing a refresh gets nothing back, so those markers stay missing. The list should load on first use.

In Setup, `_publicPlaceDtos` is set to an empty `List<PublicPlaceDto>`. `GetPublicPlaces` only calls `MapAreaService.GetAllPublicPlace()` when the list is null or `isNew` is true. Because the list is never null, a plain call returns the empty list forever, and nothing in that path fixes it. The existing comment even documents this as intended, which is the real bug. Setting the field to null in Setup would also trigger a fetch. But callers probably rely on getting a non-null shared instance before any fetch, so I keep the empty list and treat an empty list as "not loaded yet".

The trade-off is this: if the service really returns no public places, every call fetches again. For a small reference list I can accept that. The comments in both places need rewording. A test should check that a first call with no arguments returns the seeded places, for example the toilet markers on the map. It should also check that a second call returns the same instance.